The recurring-documents provider, which generates margin invoices and bills from base documents, no longer builds against the current BaseClasses library. The VAT rate members it uses for margin rows ("not subject") and bill rows ("exempt") are no longer found, and the currency and VAT helper names probably resolve ambiguously. I want it compiling again with the same behaviour as before: foreign-currency handling, "not subject" VAT on margin invoice rows and "exempt" VAT on bill rows.

Today the code calls Waluty.WalutaObca to decide whether a recurring document is in a foreign currency, which drives the previous-day exchange rate lookup. It also sets wiersz.VAT through StawkiVATHelper.ToInt, passing StawkiVAT.NiePodlega for PozycjaFakturyMarza rows and StawkiVAT.Zwolniony for PozycjaRachunku rows. BaseClasses now appears to name those rates StawkiVAT.NP and StawkiVAT.ZW. The short names Waluty and StawkiVATHelper probably clash with other names in scope. So I will write them out in full as BaseClasses.Helpers.Waluty and BaseClasses.StawkiVATHelper. That is better than adding or reordering using directives, which could move the clash somewhere else in the file. Other providers need the same kind of work. RodzajDokumentu members, the HistoryOfChangesOperation qualification, and the Typ and StanZaplaty assignments in DokumentyZewnetrzne all have to match the library, so this file is only one part of getting the whole project to build again.

The risk here is meaning, not syntax. I still need to check that NP and ZW map through ToInt to the same integers that NiePodlega and Zwolniony did. Otherwise already-stored rows and newly generated ones would disagree. A test should generate a recurring margin invoice and a recurring bill. It should then assert that each row's VAT equals the not-subject and exempt codes. It should also assert that CzyTowar is true only when IdMaterialu is above zero. Finally, it should check that a foreign WalutaSymbol still triggers the previous-day rate path.